The placeholder scene filler points every unset field whose type is a game part at whatever object of that type it finds in the scene first. This wires unrelated parts together, so a part can end up driving another part's object instead of one of its own. That confuses the new tests for the giraffe, fish, video offer and boost. Only singletons and the scene's one-of-a-kind shared parts should be looked up in the scene. Every other game-part field should get its own placeholder, and filling must still end.

Today `Value` handles component fields of any type from the game's assembly, `typeof(Duck).Assembly`, the same way. It searches the non-prefab objects for a component of that type and returns the first one it finds. If nothing is found and the type is a singleton, it returns that result as it is. Otherwise it builds a child object under the owner and adds the component there. `Scene` keeps looping while it finds components it has not handled, so each new child part gets filled too. The effect is that any game type the scene already holds gets shared. A field that should be a part's own private piece is silently aliased to some other part's instance.

The fix is to narrow the lookup. It should run only for singletons and for a fixed set of kinds that the scene really has exactly one of, and that other parts are meant to point at. That set is the fish, the duck animator, the giraffe, the inflate and boom controllers, the boosted pump, the task hint, the video offer and the buff. For those kinds, the current rule of "return the existing one, or nothing if it is a singleton" stays. Every other game type should fall through to the child-object path. I am choosing an explicit set over a heuristic, such as "the scene holds exactly one", because the count changes while filling adds parts. A heuristic would make the result depend on the order of filling.

Once non-shared game types always get a fresh child, filling no longer ends by itself. Before, the lookup usually found the just-made child and reused it. Now a part whose fields name other game parts could grow children forever. So I track each part the filler makes in a static dictionary keyed by component, storing its depth. A field on a part the filler did not make counts as depth 1, and a field on a made part counts as that part's depth plus one. Beyond 2, game-type fields are left unset. I also leave a game-type field unset when the part's own type can be assigned to it. Otherwise a part would spawn a copy of itself, and that copy would spawn another. Both checks apply only to game-assembly types. Unity types such as `Transform` and `RectTransform` keep getting their child as before.

To key depth and check the part's type, I need the component itself, not just its game object. So `Object` and `Value` take the `Component`, derive the game object from it where a child is built, and pass the same part down through arrays, lists and nested serializable objects. `Scene` starts the walk with the component as its own part. The `objects` parameter of `Scene` goes away, so every caller has to be updated to the parameterless form. That still needs a sweep through the test helpers.

One thing to watch is that the depth dictionary is static and is never cleared, so entries from earlier scenes stay in it. Since the keys are component instances from past runs, they probably do no harm, but I should check how fresh scenes are set up.

Tests should pin down four things. Shared parts resolve to the scene's single instance, for example the boosted pump's giraffe. A non-shared game-type field gets its own child. Filling ends. A field of the part's own type stays empty. The new giraffe, fish, video offer and boost tests exercise this wiring end to end.